In the chocobo dungeon, a step onto an alarm whose effect asset is missing from the served dungeon bundle must not stall the run: the minimap button should become usable again and the next trap should still fire and be reported to the server. No test covers this today, so a regression here would go unnoticed and could leave players stuck mid-floor.

The alarm plays an effect, probably loaded by the name chocoboeff_305.prefab from the CDCommonPack dungeon bundle. If that load fails and the floor's input or minimap stays locked waiting for the effect, the player cannot continue. I want to pin down that the run carries on anyway. Nothing outside the test file needs to change for this, so the test guards the current behaviour rather than a new fix. Before relying on that, I still need to check how the effect loader handles a missing entry.

Rather than adding a test-only switch to the game, I read the real served bundle JSON from the world's server folder, drop the alarm effect key and serve the edited bundle through world.Reply. That way the game sees a genuine missing asset. After Entrance and EnterFloor, two MoveR steps reach the alarm, and I wait up to 40 frames for ChocoboMiniMap.btnEnable. Two more steps should reach the trap, so I wait for exactly one chocobo/active_trap request with the button enabled again. Then I assert that the request's objects field names x 6, so I know it reported the right trap and not merely that some request went out.